The test code repeats the same "join N players, one per frame" loop in several places: inside StartMatch, in a match-timer test, and in the player movement test. Joining players should be written once and shared, so these copies cannot drift apart.

Right now StartMatch in GameTests loads scene 1 and loops count times, calling Scenes.Join and then Engine.Frame, before running the host for 7.6 seconds. The timer test can't use StartMatch because it sets match.musicTime to 3 between loading and joining, so it repeats the loop by hand. PlayerTests does the same, because it checks the spawn positions before any time passes. Apart from loading scene 1, the join step is the only piece all three have in common, so I'll pull that loop into a public static Join(count) on GameTests with a doc comment saying it joins one player per frame, as the input manager does. StartMatch becomes load, Join, run 7.6 seconds, and return the controllers.

Adding a parameter to StartMatch to skip the run or take a setup callback would make it more tangled than this small helper. The frame after each join has to stay, because the players arrive one per frame, and I keep it inside the loop. PlayerTests then calls GameTests.Join(2). No new tests are needed: the existing timer, match and walking tests should pass unchanged, which shows the behaviour is the same.